In GiftTip, the handler for the gift-operation event takes a last parameter named `newcount`. For event 4 that value is actually a tool/item id, which is used to look up the received item. The parameter should be named for what it really carries, so that readers don't mistake it for a count.

Self_event_mygiftoper is subscribed to OperWWW.Self.event_mygiftoper. When eventid is 4 and ret is 1, it re-issues giftOper(3, string.Empty, 0). It then passes its last int argument to GameConfig.SrcItemList.GetSrcItemById and shows item.SrcDesc2 in the success tip. So in this branch the value is an item id, not a count, and calling it `newcount` misleads anyone reading or extending the handler. I'm renaming it to `toolid` and updating its single use. The behaviour doesn't change, because the delegate signature only fixes the parameter types and C# doesn't bind handlers by parameter name.

I'm not changing the event's declaration here. Other events might really pass a count in that slot, and that still needs a check before any rename in OperWWW. I'm leaving the null dereference on `item` for an unknown id out of scope. A test only needs to confirm that event 4 with ret 1 still shows the matching item's description and closes the tip.